The bill shard calendar loses track of bill changes whenever its bound collection is cleared or an item is replaced. Afterwards, edits to a bill no longer refresh the calendar. Handlers on replaced or cleared items also stay subscribed, which can keep stale view models alive and trigger rebuilds for bills that are no longer shown. Every kind of collection change should leave exactly the current items being watched, so the calendar stays in sync with the bills.

Right now OnItemsCollectionChanged subscribes to new items on Add and unsubscribes old items on Remove. Replace and Reset fall through the switch, do nothing to the handlers, and only call UpdateCalendar. For Replace, the incoming item never gets OnItemPropertyChanged attached, and the outgoing item keeps its subscription. Reset is worse because a Reset event's OldItems is typically null, so I can't learn from the event args which items were being listened to. After a Clear, every former item stays subscribed, and the items added back by a later refill are only subscribed if they arrive through Add.

Replace is simple: detach OldItems, then attach NewItems. For Reset I need my own record of which items I subscribed to. So I'll keep a readonly list of attached items, add to it in AttachItemEvents and remove from it in DetachItemEvents. On Reset I detach a snapshot copy of that list, because DetachItemEvents removes from the list while it iterates. Then I reattach whatever the sender collection now holds. I cast the sender to the item enumerable, which assumes the sender is the bound collection; I think that holds, but I want to confirm that OnItemsCollectionChanged is only hooked to items.

The code that swaps the whole items collection probably detaches the old items, so the tracking list should stay consistent there too. That path still needs a look. A list, not a set, also tolerates the same view model appearing twice.

Tests should cover these cases. After Clear, changing a property on a former item must not rebuild the calendar. After a replace, changing a property on the new item must rebuild it.